The newbie-guide code still reaches the game's services through the old App.GameManager accessors: the GUI frame manager, data systems, scene manager and camera, UI state manager, config manager and event system. The rest of the game is moving to one current-game entry point, and the guide is now out of step with it. The guide should reach the same services through that shared entry point. Arrows, collider locking, camera moves, scenario pop-ups and the jump-on-timeout must all behave as before, so the tutorial keeps working.

Today the guide reaches almost everything through App.GameManager. It gets frames from guiFrameMgr and takes the battle grid from mDataSysMgr using the bare number 10. It reads the game camera and terrain intersection from SceneMgr, and the current UI state from mUIStateManager.currentState. Scenario data comes from configManager.NewBieConfig, and the delayed collider re-enable goes through GameEvent. When a target cannot be found for more than 3.0 seconds, the jump calls GameData.FinishWholeGuides. Other modules are being moved off their own scattered roots (App.GarbageSys, App.ins, App.GetInstance()) onto App.CurGame. So this class is one of the places still tied to the old surface.

The fix is a mechanical re-pointing of each accessor to its App.CurGame counterpart: GUIFrameMgr, DataSysMgr, LogicSceneMgr (for GameCamera and GetTerrainInsect), GameStateMgr.CurrentState, ConfigManager, EventMgr and NewbieGuideManager. I'd rather do it this way than add a local facade or cache the managers in fields. The other migrated files call App.CurGame directly at each use, and following that keeps the codebase uniform. Reading through App.CurGame on each call also follows the current game. A cached reference could go stale when the game is rebuilt.

I'm deliberately leaving App.GameManager.GameData in place for enableNewbieTips and m_currentIndex. Those are plain state on GameData, not one of the services being moved, and moving them would widen the change. The finish-all-guides action does move to NewbieGuideManager. I need to check that its FinishWholeGuides does what the GameData version did, so the timeout jump still ends the tutorial cleanly.

There are a few renames where behaviour could slip. The battle-grid lookup changes from the literal 10 to DataSysID.BattleGrid. I must confirm that enum value resolves to the same data system, or GetGridData(1, 2) will cast to null and fail. The mission lookup moves from NewBieConfig to ScenarioConfig. I have to check that ScenarioConfig is keyed by the same mission ids and returns the same scenario type. If it doesn't, sf.mScenario becomes null and the code falls into the else branch instead of opening frame 59. The UI-state check compares uiID against CurrentState.stateID, so the new state manager must expose the same IDs. Frame IDs 59 and 5 stay as numbers. Only the manager holding them changes, along with calls such as CloseNonNiewbieFrames, GetNewbieTargetFrame and GetTopMostFrame, which must exist on the new frame manager.

Other files need the same treatment, and several are already being moved: the building and battle states and the building operation manager. Anything left that still references the old App.GameManager service members needs a look before those members can be retired. The camera cast to NormalCamAI in the move-to-target code still assumes the game camera's m_AI is a NormalCamAI. I keep that assumption as it stands and do not change it here.

A test should walk the early tutorial. A mission id should open scenario frame 59, close the other frames and hide frame 5. During the drag step with index 1, the arrow should interpolate toward the grid cell projected with the game camera. A type-2 step should disable frame 5's colliders, and the delayed event should re-enable them after 0.3 seconds. A missing target should finish all guides after the 3.0 second wait. The camera auto-move should still centre on the target.